The client has no way yet to ask the server three things that the new PvP flows need: which ship to fly in the random-ship mode, which room filter to use for a quick match in each of the 1v1, 1v3 and 2v2 modes, and whether the player may start a private match right now. The game's request manager should offer these requests so the PvP screens can use the server's answers.

Today the request manager holds a handful of request behaviours as public fields and adds them as components on its own game object; ReadPvPRandomInfoBehaviour, for example, is added inside a conditional block. The new request behaviours for random traffic, balance traffic and pre-play validation need the same treatment, so I add fields for them and attach them as components next to the existing one. Unlike ReadPvPRandomInfoBehaviour I add them unconditionally, since every PvP mode may call them. The balance behaviour keeps a single pending callback in a field, so one shared instance would let a 1v3 request overwrite the callback of a 1v1 request still in flight. That is why I give each mode its own instance (1Vs1, 1Vs3, 2Vs2) rather than sharing one. The same single-callback limit still applies within one mode and to validation: a second call before the answer arrives replaces the first callback.

For the private-match check I add a static ValidateBeforePlay(Action<bool>) that reaches the singleton, so callers do not need to dig out the behaviour themselves. Its behaviour treats an error or a non-zero status as false. Action needs System in scope here, which I still have to check. The PvP screens and the random-ship start are probably where these get called, and they still need wiring. A test should pin down that each mode's callback fires on its own instance and that ValidateBeforePlay reports false on a failed request.